The converter code no longer builds against the current telephony library. It still refers to the call-history parameter by its misspelled name, and it uses incoming/outgoing call-state flag names that the library does not expose. The partner-reason text ("from", "pickup from", "forward to") must still be picked by call direction, and the code must compile against the library's actual member names.

Today, when building the partner description, the code passes `XPCallHistoryToStringConverter.Parameter.WithUserPresense` if `Parameter.HistoryWithUserPresence` is set. The call-reason helper tests `a_nativeReason` against `enumCallStateFlags.CSF_INCOMING` to return the "from" or "pickup from" string, and against `CSF_OUTGOING` for "forward to". The library's enums have probably been renamed. Related code elsewhere is already moving to `CSA_INCALL` for the incoming direction, so I use `CSA_INCALL` and `CSA_OUTCALL` here, and `WithUserPresence` for the converter parameter. I keep the order of the checks and the bitwise test against `a_nativeReason` exactly as they are, so a reason that carries both bits still resolves to the incoming text first. The branches before these checks, such as `Ids_CallReason_PartnerCalls`, stay as they are.

I still need to confirm in the library that `CSA_INCALL` and `CSA_OUTCALL` mean the same direction bits the old flags did. If they don't, the "from" and "forward to" texts would silently swap. A test should feed an incoming reason, a redirecting-pickup incoming reason, and an outgoing reason, and assert that the matching resource string comes back.